The hero tests reach the soul stone shop by building its controller directly on a bare "Shop" object. They never go through the main screen, so they don't show that a player can actually get there. The tests should open the shop the way a user does: log in, then click the main screen's bottom navigation button. They should check the shop at its real place in the UI hierarchy. The shop's artifact tab is also untested. There should be a test showing that this tab lists the artifact shop's own stock in place of the soul stones, and that buying from it charges diamonds and adds the item.

Today HeroEStoneTests.EStoneShopShowsTheStockAndRefreshesWithinTheAllowance calls HeroWorld.LogIn and then EStoneController.Create on a new GameObject named "Shop". That is why SHOP points at "Shop/ShopEStonePanel/". The test shows the controller works when it is attached by hand. It does not show that the panel opens from the game or sits where the game puts it. The other suites for the lineup and the eidolon handbook are moving the same way. They open panels through a numbered bottom button on the main screen instead of through their Create methods. So the opening steps belong in HeroWorld where every suite can share them.

I'm adding a helper to HeroWorld that takes a nav id. It logs in and waits until "DragonMainScene/Container/BasePanel/BottomContainer/<id>" is shown. Then it clicks that button and lets two frames pass so the panel can build. Waiting for the button matters because the main scene may not have laid out its bottom container yet when login finishes. The shop sits behind id 10008. Its estone panel then lives under "UIRoot/Camera2D/Anchor/SoulCrystalShopPanel/shop_content/ShopEStonePanel/", so SHOP becomes that path. The rest of the existing test should then work unchanged, the refresh allowance and the weak tip included. I need to confirm that the nav config maps 10008 to the soul crystal shop and that the panel's child names match.

For the artifact tab, the test clicks "shop_artifact_tab" and waits for the ShopArtifactPanel's store_item_grid to be shown with more than one child. I'm guessing the first child is probably a template, so the test reads the row at index 1. It also asserts that the estone panel is hidden, which pins that the tab replaces the stone stock instead of stacking on top of it. The row's name label should read "Artifact crystal", which is shopType 2 stock. The test presses store_buy_btn with SendMessage("OnClick"), since the row comes from a grid rather than a fixed path. It then waits until the count of item 3002 goes up by one, and checks that the diamonds dropped by 40. That price and item come from the test fixtures, and I should check that the fake server's shop data for shopType 2 agrees.

One edge case is timing. The purchase goes through the server round trip, so the item count is polled with FramesUntil. The diamond check comes only after that, once the response has landed.